Two response-conversion methods in the MimeVio_Communicator code each repeat the same steps to turn a built XML result into an Aras Item: create an empty item, then load the XML's string form into it. The duplication should be removed so the conversion lives in one place, with no change to what either method returns.

One method builds an Item holding a ResultItem per document, with a Property per field. The other builds an Item whose Relationships hold one FileProcessor item per document. Each ends the same way: ResponseHelper.CreateEmptyItem(), then loadAML(result.ToString()), then return the item. That three-line tail is copied word for word, so any later change to how an Item is created or loaded has to be made twice and could drift between the two.

I'll add a small private static helper that takes an XElement, creates the empty item, loads the element's string form into it, and returns it. Both methods then end with a single call to it. I'm keeping the helper private and typed on XElement, because both callers already hold an XElement and nothing outside this class needs it. Behaviour should be identical. A test should pin that down by checking that each method's AML output for a sample response is the same before and after the change, including the single-value and array-valued fields in the ResultItem path.